The command-execution helpers in the package manager still name their parameters and loop variables as if they only handle install commands: installCommands, installCommand, childInstallCommands. The doc comments already describe general command handling, and the helpers probably serve more than the install step of a package manifest. The install-specific names mislead readers and anyone searching the code. Rename them to describe manifest commands in general, with no change in behaviour: same order, same stop-on-first-throw, same null handling, same debug output.

ExecuteCommands walks a list of Model.Command entries. For each entry it asks commandFactory to create an ICommand from the name, the properties and a child list built by CreateChildCommands. It writes a debug line with the name and pretty-printed properties, then executes the command. CreateChildCommands recurses depth-first, builds children without executing them, and returns an empty list when the child list is null. The logic is fine. What is wrong is the vocabulary. Every command-list parameter and loop variable says "install", while the XML comments talk about commands in general. The Model.Command items are entries from the manifest, and these helpers are probably reused for other phases besides install. I'll check the callers to confirm that before settling on the wording.

I'm choosing "manifestCommand" rather than plain "command" because the local ICommand variable is already called command inside ExecuteCommands. Reusing that name would shadow or collide with it, and it would blur the line between the model object and the built ICommand. The "manifest" prefix keeps the two apart in the same way the old prefix did, just without implying a phase. I'm not renaming the methods themselves. Their names are already neutral, and the types, the factory call signature and the debug message text stay exactly as they are.

Since the parameters are private, nothing outside these methods refers to them, so no other file needs to change. Positional callers are unaffected, but I'll still search for named arguments to be sure. The edge cases to keep intact are the null child list producing an empty list, children being built but not executed, and a throwing command stopping the rest. The existing tests around command execution should pass unchanged. If any test pins the debug line, it should still match the same format string.